The core base library has renamed its public surface from the SPI names to MELRADEX ones: the base class, its static source holder, the log class and members such as the program name, computer-name lookup and log instance. The wrapper class SPIBaseW still refers to the old names, so it no longer builds against the current library. It should work with the renamed library and keep behaving exactly as it does today. Its own public names stay as they are. Event log entries and trace output should come out the same, so callers and anyone reading the logs see no difference.

Right now SPIBaseW reaches everything through SPIBaseSource.cSPI. Its constructor takes an SPIBase and stores it in that static. SPI_LogEvent falls back to cSPI.SPI_ProgramName when SPI_LogEventAppName is blank. It sets the EventLog's MachineName from cSPI.SPI_GetComputerName(), prefixes the message with the program name and AssemblyVersion, and when AllowTrace is set it writes a copy through cSPI.cSPILog.InsertMsg. The tracking struct that SPI_MemoryReport checks also has a field typed SPILog. Since the library now exposes MELRADEXBase, MELRADEXBaseSource.cMELRADEX, MELRADEXLog, MELRADEX_ProgramName, MELRADEX_GetComputerName and cMELRADEXLog, every one of these references is stale.

This is a mechanical rename, not a redesign. I point each reference at its renamed counterpart. The path-splitting and VPEnumsLib code is being moved the same way, so the whole codebase stays consistent. I could add aliases or keep thin SPI-named shims in the library so this file compiles untouched, but that would leave two names for one thing and hide the move. I am also deliberately keeping this class's own surface as it is. The class name SPIBaseW, SPI_LogEventAppName, SPI_LogEvent and the cSPILog field name on the struct keep their SPI names. Only the field's type becomes MELRADEXLog. Renaming those would push a break onto callers that this task does not ask for.

Some details have to stay exactly as they are. The trace text still begins with "SPI_LogEvent: EventType=". The event log prefix stays "ProgramName (version): " plus a newline, and the trace copy still includes it. Both InsertMsg calls keep their true, true arguments. The field is typed MELRADEXLog now, so whatever gets assigned into cSPILog must be the same log instance the library holds. Otherwise SPI_MemoryReport's reference comparison would stop matching. The constructor's parameter type changes, so every caller that builds an SPIBaseW with an SPIBase probably needs to pass a MELRADEXBase instead. I still need to look over those call sites and any other files that use SPIBaseSource.

Tests should check four things. Constructing SPIBaseW sets MELRADEXBaseSource.cMELRADEX to the passed instance. SPI_LogEvent with a blank app name uses MELRADEX_ProgramName as the source. The logged message keeps its prefix format. With AllowTrace on, the trace line has the same text as before, both with a nonzero EventID and with zero.